When several kills are credited to the same owner at almost the same moment, `deadS` loses score. It reads the owner's total and then writes it back, so one update can overwrite another. Scores should add up correctly under concurrent updates, and also when the owner has no score entry yet.

Right now `deadS` calls `GetValueAsync` on `roomtype/roomname_scores/ownerId`, adds `score` to the parsed `s` child inside `ContinueWith`, and then calls `SetValueAsync` on `s`. If two clients do this for the same owner, both read the same old value and the second write wins, so one increment disappears. If `s` does not exist yet, `snapshot.Child("s").Value` is null and `ToString()` throws, so nothing is written. Faults are silently ignored.

Switching this callback to `ContinueWithOnMainThread`, as the other scripts are doing, would only move where it runs; the read-then-write race would remain. So I'll run a `RunTransaction` directly on the `s` node and return `TransactionResult.Success`. The transaction function can run more than once, first against a locally cached or null value, so it must not mutate captured state. Adding `score` to the current value each time keeps retries correct. Parsing `"0" + mutableData.Value` turns null into 0 and leaves a positive stored number unchanged. A negative stored total would not parse, which I should keep in mind. A test should check that two concurrent calls sum both increments and that a missing node ends up equal to `score`.